Numeric command text sent to instruments depends on the machine's culture. On a system set to a comma-decimal locale, setTemperature emits "SetTemperature 1 25,5 0,5" instead of "SetTemperature 1 25.5 0.5", and SetIntegrationTime embeds the value the same way. The daemon expects a period as the decimal separator, so these commands can be misread or rejected on such machines. Every numeric argument in command strings should be written identically regardless of the current culture, so instrument control behaves the same on any locale.

At present setTemperature builds its command with a StringBuilder and calls Append on the generic index, temperature and rampRate values directly. Append formats these with the current culture, and the doc comment says so outright: under a comma-decimal culture the temperature comes out as "25,5". SetIntegrationTime has the same fault through an interpolated string, $"SetIntegrationTime {time}", which also uses the current culture. The daemon's parser probably expects a period, so the cause is just culture-sensitive number formatting at the point the command text is built.

For the interpolated case, the simplest fix that keeps the code readable is to wrap it in FormattableString.Invariant, which formats the holes with the invariant culture. setTemperature is generic over a, b and c, so I can't call a typed ToString with a provider. Convert.ToString(object, IFormatProvider) handles any value: it uses IConvertible or IFormattable when present and otherwise falls back to ToString. Passing CultureInfo.InvariantCulture keeps the StringBuilder shape as it is and needs a using for System.Globalization. I'll also rewrite the doc comment so it states that the output is the same under every culture, not that it follows the current one.

The same pattern appears in other command builders: attenuation, analog output, hi-res bias, laser power, and the measurement start and field commands that pass doubles into PrintfFormat with %P(). Those need the same treatment. For the printf ones, I'll pre-format the double to an invariant string and change the tuple or type parameter from double to string. A test should set CurrentCulture to something like de-DE and assert that setTemperature with 1, 25.5 and 0.5 yields "SetTemperature 1 25.5 0.5", and that SetIntegrationTime likewise uses a period.